Umihebiko's random jump interval almost never re-rolls. After the first jump it keeps the same interval for a very long time, so the jumping looks fixed instead of random. A new random interval should be drawn once the previous one has been fully waited out.

This block runs once per jump. Today randomTimer gains only Time.deltaTime each time it runs, and a new interval is drawn only when randomTimeIntarvalTimer < randomTimer. On the first jump both timers are probably still 0, so one frame's delta is enough and the interval is re-rolled right away. After that, randomTimer creeps up by one frame per jump and has to pass a value somewhere between randomJumpIntarvalMin and randomJumpIntarvalMax. That takes a huge number of jumps, so in practice the randomness is lost. The cause is mixing units: the timer counts per-jump events but is fed per-frame time.

I'll add jumpIntervalTime, the interval actually waited before this jump, and compare with <=. Then after one full interval randomTimer equals the threshold and the interval re-rolls on every jump. With strict < it would stall by one jump every time. An equal value has to count, because the threshold and the value added are usually the same number.

Moving this logic into per-frame code would also work, but it would restructure the jump loop. Keeping the accumulation per jump is the smaller change. JumpingEnemy and BossJumping share the same pattern and need the same fix.

A test should check that with random intervals enabled, each jump after the first uses a freshly drawn value within the min/max range. It should also check the first-jump case where both timers start at zero.